Many wrapper classes in Autodesk.Max.Wrappers and Autodesk.Max.IImageViewer.Wrappers cast their interface-typed arguments to Autodesk.Max.IImplementable just to read Implementation, both in Equals and in __ConvertToUnmanaged. The casts add noise and would fail only at runtime if the types stopped matching. The code should reach Implementation directly, while behavior stays the same.

Right now methods like Equals(IPreEventHandlerCallback other) and __ConvertToUnmanaged cast the argument with (Autodesk.Max.IImplementable) before reading Implementation. Then they compare NativePointer values through an as INativeObject with ?., or cast to the unmanaged container to get the native pointer. The argument interfaces probably already inherit IImplementable, so the cast adds nothing. Worse, it hides a typing mistake until runtime as an InvalidCastException, where plain member access would be checked when compiling. I'll access other.Implementation and _managed.Implementation directly. In the emitter wrapper I'll also drop the redundant (bool) cast. In the one file whose parameter type may not expose Implementation, I'll keep the IImplementable cast and remove only the needless (object) step.

I still need to check that no derived interface redeclares Implementation with new, because that would change which member gets bound. The null checks come before member access, and ?. still covers an Implementation that isn't an INativeObject. Tests should pin down four things. Two separate wrappers around the same native pointer compare equal. Different pointers compare unequal. A null argument gives false. __ConvertToUnmanaged(null) returns null.